When confirming a decoration on a bar that already carries decorations, the game should ask the player first, in a modal window with a proper localized title and description. Today the scene that builds the decorating window gives it no modal title or description, so that confirmation is never shown.

The FactoryScene builder that makes the decorating window sets its element row prefab, its save/load window, the "Design/NoDecorations" localized string, and wires the "Confirm Decorating" button to DecoratingDesignUI.OnConfirm. It gives the window no text for a confirmation modal. The window probably has serialized fields `_modalTitle` and `_modalDescription` that are used when confirming on an already-decorated bar. In the built scene they stay empty, so that check does not surface. The fix is to set them here, in the same way as `_noDecorations`, using I2 LocalizedString keys "Design/AlreadyDecoratedTitle" and "Design/AlreadyDecoratedDescription". I still need to confirm that those terms exist in the localization source.

The D3 test DecoratingADecoratedBarCountsItsSprinkles already shows that a re-placed bar with three sprinkles counts them against the budget of 10. That test should extend the scenario by clicking Confirm Decorating. It should then assert that the log contains "[Modal Window] Design/AlreadyDecoratedTitle". That pins down both that the modal opens and that it carries a title.